The billing test only checks that charges entered for the seed visit come back on that visit's charge list. Nothing checks that the same charges reach the patient's ledger. The ledger's Totals tab for the case should show the new charges in total charges, in the balance and in the pre-bill and patient balances, alongside the case's earlier billed charge and its payment and adjustment. The test should also log in the same way as the other tests that share the logged-in user, so that it does not keep its own copy of the login steps.

Right now the test starts an in-process `ApiServer.Server` and logs in through its own private `LoginAuth` helper. That helper builds a `LoginHandler` over a `ResilientHttpClient`, validates "frontdesk" against "RIVER-MAIN", and turns the result into a `UserAuth` through `Connectivity.GetUserAuth`. It passes that `UserAuth` to `ChargeBp`, creates an invoice for patient 2, case 2, on 10 March 2025 with 98940 at 45 and 97110 at 60, and reads the charges back. That covers the charge path. The ledger is a separate read path that the test never touches, so a bug in how the case totals are summed would go unnoticed.

The ledger classes (`LedgerView`, `LedgerData`, `LedgerPresenter`) probably read the logged-in user from shared state instead of taking credentials as an argument. So the test has to log in the same way the rest of the suite does. I'll call the shared `TestLogin.LogIn(server)` and drop the local helper. Then `ChargeBp` gets the connection string from that user, `user.ConnectionString`, and the `UserAuth` plumbing goes away. I need to check that `ChargeBp` accepts a connection string. Because the login leaves process-wide state behind, the class goes into `[Collection("TheUser")]`. That keeps xunit from running it in parallel with other tests that log in as someone else. The `System.Net.Http`, `NLog` and `Login` usings are no longer needed. `ZendeTor` and the `Ledger` namespace come in instead, and I should confirm those are the namespaces that supply what the test now uses.

For the ledger check I'll build a `LedgerView`, initialize it with `LedgerOptions(2)`, point `PatientCaseID` at case 2, and run `LedgerData` with `TabKey = LedgerTab.Totals`. I assert `LoadDataError` is empty before looking at numbers, so that a load failure shows up as its own message rather than as a confusing mismatch. I'll rename the test to say it also covers the case totals.

The expected figures depend on the seed data for case 2. It already has a charge of 45 billed to the primary carrier, with 25 paid and 5 adjusted, which leaves 15 with the carrier. Adding the new 105 gives charges of 150 and a balance of 150 − 25 − 5 = 120. The new 105 has not been billed, so it should count in pre-bill and also in the patient balance. The primary balance stays at 15 and the secondary balance at 0. Pinning every bucket, not just the total, is deliberate. A double count between pre-bill and primary, or unbilled charges landing in the carrier buckets, would fail a specific assertion.

One edge case is that the Totals query has to include charges that were written moments earlier in the same server run, with no invoice submitted. The totals also depend on seed data staying fixed, so a comment in the test explains where 45 and 15 come from.